The call notification handlers in the shared UI match on inconsistent, vague enum code names such as ClearRecordingEnabled, Stop, CallEnded and CameraControlSent. Snackbars should respond to clearly named events, and every handler should clear its snackbar uniformly when the call is deactivated.

This component's switch on args.Code sets requireInteraction, shouldDisplaySnackbar and shouldClearExistingSnackbar. It uses ClearRecordingEnabled and ClearRecordingDisabled for the Teams recording states and a bare Stop for clearing. The CallNotificationCodeDM members are being renamed so each says what happened. The recording ones become TeamsRecordingStarted and TeamsRecordingStopped. The teardown codes that handlers used inconsistently (Stop, CallEnded, CallConnected, CallTranscriptionError) all become a single CallDeactivated. The flag assignments in each branch stay exactly as they are, so this is a rename rather than a behaviour change, apart from the teardown trigger. That part needs care: CallConnected in the local recording handler and CallTranscriptionError in the transcription handler were not obviously "call ended" signals. Unifying them probably changes when those snackbars clear, which I need to confirm is intended.

Every consumer of the enum has to move together, or it won't compile. That includes the camera, flashlight, microphone and local recording request handlers, which change from the "Sent" and "ReceivedLocalRecordingRequest" forms to "RequestReceived". The enum itself and whatever raises these codes also need updating, and I still need to check those. Tests should pin that TeamsRecordingStarted shows a snackbar requiring interaction, TeamsRecordingStopped shows one that doesn't, and CallDeactivated only clears.